The Scan in screen has a History view, but it does not list what the user actually scanned into boxes. Users need to see their recent puts: item name, barcode, quantity, date, picklist number and box number, recorded under their user name, so they can check their own work.

Today the History view under Scan in probably shows nothing useful. Confirmed puts into boxes are not recorded anywhere the view can read. So I need a store-level record of each confirmed put, something like a ScanInHistory collection on the store. Each entry should carry the user name, the item, its barcode, the quantity, the date, the picklist number and the box number. The History screen then renders these entries. When there are none, it keeps showing "No data".

The key edge case is the box mismatch. For picklist 502, which was picked without transport bins and shares its boxes with split 503, scanning box 12 gives "Box 12 is not box 11." That must not write a history entry. Only the correct scan of box 11 should. The test starts with an empty history and then makes exactly that wrong scan followed by the right one. It asserts that the drill line shows quantity 1, picklist 502 and box 11, and that exactly one stored entry exists, attributed to "admin".